The vector and allocator types used for the clipboard FORMATETC list have meaningless names such as std.aa, std.ab and std.ac, and the string and storage-vector helpers use std.b, std.d, std.f and std.g. A signature like FormatCopyRange(std.aa*, …) tells a reader nothing about what it receives, and it is easy to pass the wrong opaque type. I want every one of these types renamed to describe what it holds, across the whole module. No behaviour should change. The aim is code that can be read and reviewed without first working out what each letter means.

The helpers here work on raw FORMATETC buffers. FormatDistance subtracts the pointers held by two const_iterators and divides by 20 to get an element count. FillFormats and UninitializedCopyFormats pass their work to hu and hz with a _Nonscalar_ptr_iterator_tag. The two DestroyFormatRange overloads and DestroyFormatElement do nothing, because the elements are plain bytes. FormatCopyRange casts the vector pointer straight to the allocator pointer before calling hz, which probably depends on the allocator sitting at the start of the vector object. The logic is fine. The problem is that every parameter type is a one- or two-letter name under std, so nothing in these signatures says that aa is the format vector, ab its allocator, and const_iterator its iterator.

I am renaming the types themselves: aa becomes format_vector, ab becomes format_allocator, ac becomes format_value, b becomes basic_string, d becomes storage_vector, f becomes char_allocator, and g becomes storage_allocator. Adding using-aliases per file would be cheaper, but the old names would still appear in declarations and in any file that lacks the alias, so the confusion would remain. A real rename leaves a single name to search for. I am leaving the function names hu, hz, cx, dx and hf alone for now. They are unclear too, but renaming them is a separate step, and mixing it in would make this change harder to check.

The rename has to be complete, or the build breaks. That includes both DestroyFormatRange overloads, the casts inside bodies such as FormatCopyRange's (std.format_allocator*)self, and the nested iterator and const_iterator types, which move with their parent. The string helpers, the storage-vector code, ThrowTooLong's message pointer and the fu call site all take the new names as well. The type declarations under std, and any other file that still uses the letters, need a look. The compiler should catch anything I miss, since the old names will no longer exist.

Since nothing should behave differently, tests only need to confirm that. FormatDistance should still return the byte difference divided by 20 between two iterators. FillFormats and UninitializedCopyFormats should still write the expected copies. FormatCopyRange should still return the same end pointer hz gives. A build where none of the old short type names remain is the main check.